Removing a media attachment does not work. Calling RemoveAttachmentFile for a file path leaves the existing attachment in the list and appends a second entry for the same path, so the list grows when it should shrink. The attachment matching that path should be removed instead.

Right now RemoveAttachmentFile builds a fresh MediaAttachmentItemViewModel from the file path and adds it to mediaAttachments. That looks like the add logic was copied and never changed. The effect is the opposite of what the name promises: the user taps remove and sees a duplicate appear. I also can't just pass a newly built view model to Remove, because it is a different instance and probably won't compare equal to the one already in the list, unless the class overrides equality, which I'd still want to check.

So I'll look up the existing item by matching ImageToUploadPath against filePath with FirstOrDefault and remove that instance, which means adding a System.Linq import. If nothing matches, FirstOrDefault returns null. Remove(null) on a normal list just returns false, but a bound collection's behaviour still needs a look. Only the first match is removed if there are duplicates. A test should confirm that the count drops by one and that the right item is gone.